The BACnet identifier enums these engine procedures use have been renamed to new member names, and the procedure code still refers to the old PROP_-style names. As a result the engine no longer builds. The procedures need to compile against the current names and keep behaving exactly as before. Controller identification, the slave presence check and the other reads must request the same properties in the same order, because these numeric property IDs are what actually goes to the devices. This only brings the code in line with the renamed types. No behaviour change is intended.

In this procedure, the controller-identification path builds a list of PropertyData requests on ctrlObjID: object name, family ID, system status, application version and firmware revision. It then sends them in one ReadPropertyMultiple call to the controller's DeviceId. Further down, the slave check reads the object name from the slave's own object identifier, through ReadProperty with DirectAddressPars and the slave timeout. There is also a deviceName value built with MakeObjIdentifier that nothing uses, as the comment next to it says. Every one of these spots casts a BACnetPropertyIdentifier member to int using the old names like PROP_OBJECT_NAME and PROP_FAMILY_ID. Those names no longer exist, so this file breaks the build.

The fix is to point each reference at the matching new member: ObjectName, FamilyID, SystemStatus, ApplicationSoftwareVersion and FirmwareRevision. I could instead add the old names back to the enum as aliases, or hard-code the integers. I'm doing neither. Aliases would keep two spellings alive in a type that other code probably shares. Raw numbers would throw away the readability the enum exists to give. The sibling procedures are being moved to the new names in the same way, for example MaxAPDULength, SegmentationSupported, and the eBACnetObjectTypes and segmentation members. Following that keeps everything consistent.

The risk is in the mapping, not in the syntax. Most pairs are obvious. PROP_APPLICATION_VERSION becoming ApplicationSoftwareVersion is not a word-for-word rename, so I need to confirm that its underlying numeric value equals the old one. If it doesn't, we would silently request a different property from the controller. The same check applies to each member I touch. I'll leave the unused deviceName computation as it is and only update its enum reference, so this stays a pure rename.

Any test should lock down the wire-level behaviour. For the identification read, the request list should hold the same five numeric property IDs, in the same order, on ctrlObjID. For the slave check, the ReadProperty request should carry the object-name ID on the slave's object identifier. A quick comparison of the old and new enum values, especially the application version entry, would catch any mismatch.